The message debug string misreports pointer-sized parameters on 64-bit processes. For a message like WM_WINDOWPOSCHANGED, whose LParam points at a WINDOWPOS, the WParam/LParam part should show the full pointer value in decimal and hex, without cutting it off or throwing. Separately, MessageWatcher never reliably unregisters its message filter. Callers need a way to remove it deterministically when they are done.

GetDebugString formats WParam and LParam by casting them through (uint)(int). On a 64-bit process, an LParam that is a real pointer, such as the WINDOWPOS for WM_WINDOWPOSCHANGED, can exceed the int range. The explicit IntPtr-to-int conversion then throws or at best loses the upper half. Going through (ulong)(long) keeps all 64 bits and still prints the value unsigned. One consequence: negative parameters such as -1 now print as a 64-bit two's-complement value rather than a 32-bit one. I accept that, because the value really is 64 bits wide. A test should allocate unmanaged memory and write a WINDOWPOS there. It should then check that the debug string ends with the pointer's ToInt64 value in decimal and its hex form. This matches the unsigned output as long as the user-mode address is non-negative.

MessageWatcher removes itself from Application's filters in a finalizer. Application probably holds a reference to the filter for as long as it is registered, so that finalizer is unlikely ever to run. Implementing IDisposable and removing the filter in Dispose gives callers deterministic cleanup. Every place that creates a MessageWatcher still needs a look, so it gets disposed.